The checksum for an uploaded file is cached for 300 seconds under a key made only from the file name and size. If a different file with the same name and length arrives in that window, it silently gets the earlier file's checksum. Each distinct file content should always get its own correct checksum, while identical re-uploads still use the cache.

Right now the method builds a key from fileName and fileSize, looks it up in the memory cache, and if a string is there it returns it without looking at the bytes. Otherwise it computes the hash and stores the bare string with a 300-second absolute expiration. The key can't tell apart two different payloads of equal length and name, so a stale hash gets reused. Putting a content hash into the key would mean hashing every time, which throws away the point of caching. So I'll keep the key and store the data alongside the hash as a tuple. On lookup I compare the stored bytes with the incoming data using SequenceEqual, and I recompute on any mismatch.

A mismatch recomputes and then overwrites the entry, so the newest content wins the slot. I guard against a null stored array. Old entries holding plain strings won't match the tuple type, so they just miss. Tests should cover three cases: same name and size with different bytes gives different hashes, identical bytes hit the cache, and a miss repopulates the entry.